The test project is getting UI-level tests that drive the main window the way a user would: opening the home page, going to the book shelf, checking progress percentages and the "latest test" label. Several of those scenarios need the database to already hold a finished test. Today, the only way to produce one in the tests is a private helper inside the business-logic test class, so other test classes cannot reuse it and would have to copy it. The goal is a single shared way to finish a test with a chosen number of right listening answers, usable from any test class.

The business-logic test class has a private static FinishTest(book, test, rightCount). It calls StarTest on the TestBLL singleton, walks the listening questions of the returned paper, and gives the first rightCount of them the correct answer from TestData.RightAnswer. Every other listening question gets "wrong answer". Each answer goes in through AddOrUpdate. The helper then asserts that EndTest succeeds and returns the paper. Four tests in this class use it: the report test, the complete-percent test, the lately-test test and the delete-temp test.

The new home and shelf UI tests need exactly this setup. They finish C9 Test 1, then check that the home page shows the latest test and that the shelf shows 25 for book 9. Copying the helper into the UI test class would mean two versions that could drift apart. TestData already holds shared setup such as FreshExam and RightAnswer, so it is the natural home. I'll move FinishTest there as a public static method, unchanged in behaviour. Inside TestData it can call RightAnswer directly. TestData then needs using directives for System.Linq, the DataAccess, BLL and Domain namespaces, and Xunit, because of the Where filter, the info types and Assert.True.

I'm keeping the Assert.True on EndTest inside the helper rather than returning a bool. Every caller treats a failed EndTest as a setup failure, and failing right at that point gives the clearest message. Having a test-framework assertion inside a data helper is a little unusual, but TestData is test-only code, so the dependency is fine. The four call sites in this class change to TestData.FinishTest. Their arguments stay as they are, so the expected counts stay valid. That includes 2 right answers in the report test, 1 in the delete test, and the "25" prefix in CompletePercent after two finished C9 Test 1 runs.

No new test is needed for the helper itself. The existing TestBLL tests pin its behaviour. If they still pass after the move, especially the one expecting exactly two right entries in the report, then the helper behaves the same. The UI tests then exercise it from a second class, which confirms it is reachable as a shared utility.